When I open a stored account whose fields like city and phone are empty, and I just click through those empty fields without typing anything, the form then thinks the record has changed and asks to save. Visiting a field without editing it should leave the record unchanged, so that closing prompts for nothing.

The symptom is that NeedSave on DynamicEntityForm reports pending changes after the user only selects and deselects empty ItemTextBox items in the DetailView. Probably, when a text box item loses selection, its edit control hands back an empty string. That gets written to the entity where the stored value was null, and the null-versus-empty difference then reads as a modification. The fix belongs where the text box commits its value: treat an empty edit as equal to a null original and write nothing back. That is better than loosening NeedSave itself, which would hide real changes made elsewhere. I still need to check that clearing a non-empty field does register as a change.

The test opens a saved account, shows AppForm so selection actually drives the editors, and selects each null ItemTextBox in turn before clearing the selection. It then calls the non-public NeedSave(true) by reflection and expects false. It closes the form and hides the app afterwards.